The item pickup code in PlayerEntity and the methods that rebuild the grouped inventory UI lists are hard to follow. Their local variables are named list, list2 through list6, num, num2, num3, flag and data_item2 through data_item6, which say nothing about what they hold. Anyone changing how stacks of same-name items are regrouped, where a spell lands in the selection slots, or how the character name is cut from the object name has to work out each variable's role first. I want these locals to have descriptive names, with no change at all to gameplay or inventory behaviour.

The pickup code has one branch per item category: usable, passive, pet, pendant, blueprint and spell. Each branch builds a temporary list that starts with the new item. It walks the held items, pulls out every copy with the same name and inserts each one at the front of that list. It then puts the gathered items back at the category's index. Each branch names its list differently, from list up to list6, and gives its loop variable its own name: i, j, k, m, n, and num for spells. The foreach variable is data_item in the first branch and data_item2 through data_item6 in the rest. The numbers only count branches. A reader learns nothing from them.

Further down, num2 is the spell selection slot being tried, and num3 is the position of '(' in the game object name. Three UI rebuild methods use flag to mean "this name already has an entry in the UI list". Nothing in the code is broken. The names just hide intent, and the comments have to explain things the names could say themselves.

I plan to give the temporary list the same name in every branch, sameNameItems, because that is what it holds. Every foreach variable becomes data_item. The spell loop counter becomes i like the usable one, the selection loop variable becomes slot, the paren index becomes parenIdx, and flag becomes alreadyListed. Using one name in every branch relies on the branches being sibling blocks, so each declaration lives in its own scope. I still need to confirm that none of these names is declared in a scope that encloses a branch, because C# rejects a local that shadows one from an outer block. The same applies to i in the spell branch and to the existing name local near parenIdx. If the compiler accepts the file, that settles it.

The code clearly invites a shared helper, since six branches repeat the same gather-and-reinsert loop. I am not doing that now. The branches differ in ways that matter. Usable, blueprint and spell always reinsert the gathered stack at the index. Passive, pet and pendant reinsert only when a copy was already held, and otherwise append the item at the end. The branches also reset different index fields and refresh different panels. A helper would need parameters for all of that and would turn a pure rename into a change in logic. Keeping this to renames makes it easy to review, and any extraction can follow on top of clearer names.

Nothing outside these methods should need to change, since only locals are renamed and no field, method or signature changes. I will leave the comments alone. They describe the ordering in terms of items like A1, A2 and N, not variable names, so they stay accurate.

A test should confirm that behaviour is identical. Picking up a usable that already has two copies should give the order described in the comments: the new item, then the held copies in their old order. A passive, pet or pendant with no copy held should be appended at the end, and an extra copy should regroup the stack at the front. A new spell should take the first empty selection slot, and should not be selected when every slot is full. A game object named like "Knight(Clone)" should yield "Knight". The UI rebuild should still count same-name items into one entry with the right amount.